When a new-prices spreadsheet that remarks only the present value (update type 1) is imported, the position awaiting processing comes out with its period rate and daily rate wiped out. Only the fields the update type covers should change. The rates belong to the position, and an unrelated remark should not lose them. This behaviour needs to be fixed and covered by a test.

The update that applies new prices to positions already uses a CASE per column, with an ELSE that keeps the current value for ValorPresenteAtualizado, ValorPDD and ValorNominal. TaxaPeriodo and TaxaDia are computed only when TipoAtualizacao is 4 or 5 and ValorAquisicao is not zero, and those two CASEs have no ELSE. In SQL that means every other row gets NULL. So a type-1 remark of the present value, a type 2, a type 3, or even a type 4/5 where the acquisition value is zero, erases both rates.

The smallest fix that fits the existing pattern is to add ELSE p.TaxaPeriodo and ELSE p.TaxaDia, the same way the neighbouring columns already do. I would not recalculate the rates from the new present value. The current rule derives them from the nominal value, and changing that rule is a different decision. The same statement is repeated in several blocks of that method, so each copy needs the same ELSE. I still need to check the third block and any others further down for the same CASE without an ELSE.

The test should create a PosicaoAProcessarModel with a known TaxaPeriodo (2.5) and TaxaDia (0.0008). It should then upload a spreadsheet through NovosPrecosController with type 1 and a new VP of 980,50, and poll ConsultarProgresso until the import reports it is done. Finally it should assert that the present value became 980.50 while both rates kept their original values.